Cloning a joint configuration only works when the caller asks for its exact concrete type. Asking for a base type such as JointConfig does not give a usable copy. Callers should be able to clone through any JointConfig type the configuration derives from and still get a full copy of the right concrete type.

Clone<T> serializes the object, then reads the stream back with SerializationHelper.Deserialize<T>. That helper probably builds its serializer from typeof(T). Serialize() probably writes the stream as the runtime type. When T is a base class, the reader then expects a different root than the one written, so reading a derived configuration through its base type fails or does not give a proper copy. The only fallback is the `as JointConfig` cast, which leaves null and makes the ID assignment throw. I want the reader to use the same type as the writer, so I build a DataContractSerializer from GetType() and cast the result to T. Changing every caller to pass the exact concrete T would be clumsier, and they often do not know that type statically.

One edge case changes: if T is not a type the configuration derives from, the failure becomes an InvalidCastException at the cast instead of a later null dereference. I will update the summary comment to match. A test should clone a derived configuration via Clone<JointConfig>. It should check that the copy keeps the concrete runtime type and its own fields, carries the new ID and SelectedSNodeUniqueID, and leaves the original untouched.